The trial description in RequestTypeDescription is written as an interpolated string, but it contains no placeholders. Static analysis flags it, and readers may go looking for a substitution that does not exist. The text should become a plain literal like its sibling arms, and what users see must not change.

RequestTypeDescription switches on RequestKind. The arm for Trial and SingleComputerFreeTrial returns a string marked with the dollar prefix, yet nothing in it is interpolated. Every other arm, such as SingleComputerYear, SingleComputerPerpetual and SingleComputerTenPack, uses a plain literal. The prefix is harmless at runtime, since the compiler probably reduces it to a constant. Still, it draws an analyzer warning and suggests some value was meant to be substituted. The fix is to drop the prefix and keep the text exactly as it is. I won't reword the sentence or merge the arms, because that would change what users see and is beyond this cleanup.

The text has no braces, so removing the prefix cannot change how it renders. Nothing else in the file depends on the interpolation. A test, if there is one, should check that the trial kinds still return exactly "One free trial on this computer. When it ends, this computer needs a paid license."